When an execute-channel link is opened and the appliance is not connected yet, the channel should run once as soon as the appliance connects. If the app was left and then reopened through the link, the old appliance list stays subscribed next to the new one, and the channel can run twice. Each link request must open the channel at most once, however many appliance lists see the connection.

Today the connected-devices handler in the view model keeps the pending request in `_parameter`. When a count change fires, it checks whether a device matching `_parameter.ApplianceDeviceId` is among `_devicesService.ConnectedDevices`. If one is, it finds the appliance and the channel matching `_parameter.ChannelAction`, waits through the delays, and executes `TriggerRelayCommand` with `_parameter.ChannelExecutionSource`. Only after all of that does it set `_parameter` to null. The code reads the field again at every step.

If the list page that was left is still subscribed when the link's page starts, both lists react to the same reconnect, and both see a live `_parameter` during the awaits. Both then execute the channel. Even a single handler firing twice inside the window is exposed, because the field is cleared only at the end. A null field also would throw in the lambda. Moving the clear earlier is not enough, because check and clear have to be one step. So I copy `_parameter` into a local, return if the copy is null or the device is not connected, and then claim the request with `Interlocked.CompareExchange(ref _parameter, null, parameter)`. Only the caller that swaps it out goes on. Every later use reads the local.

I keep the existing rule that the request is left in place while the device is not connected, so a later count change can still fire it. `Interlocked` probably needs a `System.Threading` using, which is worth checking. The test should run the link both from a fresh start and after leave-and-reopen, force a lost and found device, and then assert that the execution count rises by exactly one and still holds at one after a short wait.